The notice-period (aviso prévio) form in FPAviso no longer builds against the current shared libraries. The enum combo box it uses for reduction and payment location now lives in a different namespace. The editor's data source is no longer typed as a list, so the grid will not take it. The termination motive's code is no longer a plain ushort, so the motive-code comparisons and lookups fail. The form needs to compile again with exactly the same behaviour: the same grid contents, payment-date suggestions, notice-date visibility, reduction rules and validation for each motive code.

Today the form assigns `Editor.DataSource` straight to `wkGrid.DataSource`, both when the editor is set up and after the company changes. It builds `reducaoComboBox` and `localComboBox` as `WK.Windows.Forms.BaseEnumComboBox`. It also uses `MotivoRescisaoSelecionado.Codigo` as a ushort in several places. These include the check for motive 1 before the salary-correction warning, the calls to `GetVerbaRescisoria`, `MostrarCampoDataAvisoPrevio`, the `codigoMotivo` fallback of `(ushort)0`, the "not motive 3" reduction rule, and the required-reduction validator for motives 1, 19, 20, 21 and 24. None of this compiles after the shared types moved.

The causes are separate. The combo box is now found under `ELDETEC.Windows.Forms`, so the form needs that using and the fully qualified constructor calls in `InitializeComponent`. The editor's `DataSource` is no longer an `IList`; it is probably typed more loosely. The grid still wants an `IList`, so I cast at the two assignment sites. The other forms being updated also cast the editor's source to `IList`: FPLancProcTrab assigns `(IList)Editor.DataSource` directly, FPLinhaTransp filters it into an `ArrayList`, and I want to stay consistent with them. The motive `Codigo` is no longer ushort. The methods it feeds, such as `MostrarCampoDataAvisoPrevio(..., ushort codigoMotivo)` and `GetVerbaRescisoria`, still take a ushort, and the comparisons are against small integer literals.

I could widen every helper to accept the new code type. That would spread the change across signatures the rest of the form, and probably other callers, rely on. Converting at each read with the existing `ParaUshort()` conversion keeps every downstream signature untouched. It also keeps the conversion in one recognisable form. I still need to confirm that this extension is visible from this file's usings.

Some edge cases need care. In the reduction rule, `MotivoRescisaoSelecionado?.Codigo.ParaUshort() != 3` has to keep its null behaviour. With no motive selected, the lifted comparison yields true, just as it does now. Putting the conversion inside the null-conditional chain keeps that. The fallback in the payment-date path still gives `(ushort)0` when nothing is selected, so both branches of the conditional stay ushort. In the validator, `new[] {1, 19, 20, 21, 24}` is an int array. A ushort argument widens implicitly to int for `Contains`, so membership works as before. What I cannot judge from here is how `ParaUshort()` treats a code that does not fit a ushort. That needs a look, because a thrown exception would surface in event handlers such as the motive-change path.

Beyond this file, the same namespace and data-source changes probably reach other forms that use `BaseEnumComboBox` or assign `Editor.DataSource` to a grid. Those other forms are being updated alongside this one. The designer-generated field declarations for the two combo boxes should also resolve to the moved type. With the new using in place that should follow, but I will build to be sure no ambiguity arises between the two `BaseEnumComboBox` names while the `WK.Windows.Forms` using remains.

A test should open the form with a company and check that the grid lists the stored notices. It should change company and check that the grid reloads. It should then cover the motive-driven rules. With motive 1 and a union whose correction period covers the notice end, the warning appears. With motive 3, worked notice does not offer reduction. With motives 1, 19, 20, 21 or 24, an enabled reduction left at `Nenhuma` fails validation, and another motive passes. With no motive selected, the form still sets the payment date and reduction availability without errors.